The idle-check test for TProcessInfo is weak and tied to the machine. It asks CheckIfProcessInIdleState and DynamicSleep to call the current process idle at a fixed threshold of 1000, and it only checks that the sleep returns within five seconds. That proves nothing about busy detection. The test should show both outcomes: idle when quiet, not idle when the process is really loaded, and DynamicSleep waiting out its timeout while busy.

The present test builds a TProcessInfo for the current process and asserts it is idle with a threshold of 1000. It then calls DynamicSleep(0, 1000, 5) and only asserts that this finishes in under five seconds. A threshold that large is probably never crossed, so the test can never see a busy process. Under Mono the figure covers this process's processor time only. I think it is a share of all processors, which is why I state the threshold in those terms: half a core is 0.5 divided by Environment.ProcessorCount.

I keep the first idle assertion with that threshold. Then I start one thread that spins until a flag is set, using Volatile.Read and Volatile.Write so the loop sees the stop signal. While it spins, the check must report not idle, and DynamicSleep with a one-second timeout must wait at least one second rather than return early. The stop and the Join go in a finally block so a failed assertion never leaves a spinning thread behind. One busy core is well above half a core on any core count, so the margin should hold. The final ArgumentNullException check stays as it is.